In the city banner HUD setup, the local list that holds the models used to build banner buttons is called `tmpListModel`. That name says nothing about its purpose, so readers have to work out why it sometimes has twice as many entries as the real model list. Please give it a name that says it is the list behind the buttons, without changing behaviour.

The setup code checks that `cityBannerModelList` has at least one entry and, if so, shows the frame sprite and fills a local list. When there are exactly two models, it adds them in the order A, B, A, B. Otherwise it copies every model across. It then loads the CityBannerButton prefab and adds one child to `wrapContent` for each entry. The comment already explains that lamps are still built from the real model list. That puts two lists side by side, and the name `tmpListModel` does not say which one drives the buttons. That is easy to misread, so I will rename the local to `buttonModels`, which makes the comment's split between buttons and lamps clear in the code.

The variable is local to this block, so the rename only touches its declaration, the adds in both branches, and the foreach. Nothing outside the method can refer to it. I am keeping the two-entry doubling and the copy loop exactly as they are. Replacing the loop with AddRange, for example, would be a separate change. No test is needed for a pure rename, but the button count should still be four for two models and N otherwise.